On the home screen, tapping a promotion does nothing. It should open the product page for the article that the promotion advertises, so users can go straight from a deal to the item. The home menu also offers too much for this release. It shows tiles for pricing, tools and materials, my projects, news, actions and help, and the pricing and my projects tiles only update their login-based visibility when the screen reloads. The home menu should show only Products and the paint calculator. Products should lead to the category browsing screen.

Right now `NavigateToArticle(Promotion)` in `HomeViewModel` has an empty body, so `_navigateToArticleCommand` is wired to nothing. A promotion only carries an `ArticleGtin`, not a full article. To open the article screen I first need to look up the article. The view model has no way to do that yet: its constructor takes only `IPromotionService`, `INavigationService` and `DialogService`.

I'll inject `ISearchService` next to the other services and call `GetArticleByEan(promotion.ArticleGtin)`. I'll take the first entry of `result.Model` (which needs `System.Linq` for `FirstOrDefault`) and navigate to `Views.ArticlePage` with a `NavigationParameters` entry keyed "Article". I could instead pass just the GTIN and let the article page do its own lookup. But the page probably already expects a resolved article under that key when it is opened from search, and reusing that contract avoids a second loading path on the article side. That expectation still needs a look in its view model.

Edge cases: if the EAN matches nothing, `FirstOrDefault` returns null and I simply don't navigate, rather than opening an empty page. I still need to check whether `GetArticleByEan` can return a result whose `Model` is null, or a failed result. That path would not be covered by the null check on the article itself. Adding a constructor parameter also means `ISearchService` has to be resolvable by the container wherever `HomeViewModel` is built through `RegisterTypeForNavigation<HomePage, HomeViewModel>`. I should confirm it is registered.

For the menu, `LoadItems` currently builds eight `NavigationItem`s. It reads `UserManager.LoggedIn` once into `isLoggedIn` to set `Visible` on Pricing and My Projects, which is why logging in later changes nothing until the next load. Since those tiles are going away, I'll delete them and the `isLoggedIn` read rather than make visibility react to login changes. Only Products and the paint calculator remain. The Products tile's `Page` changes from `ProductsPage` to `BrowsingCategoryPage`. `ItemSelected` hands that name to `NavigateAsync`, so that page must be registered for navigation under that name, which I should check. The `PaintCalculatorPage` entry stays as it is. Promotions loading above the menu is untouched.

A test should mock `ISearchService` and `INavigationService`. When the search returns an article, `NavigateToArticle` should navigate once to "ArticlePage" with that article under "Article". When the search returns an empty list, no navigation should happen. After `LoadItems`, `NavigationItems` should contain exactly two entries, with the Products entry's `Page` equal to `nameof(BrowsingCategoryPage)`, regardless of login state.